Character Edit has no end-to-end test coverage. Today nothing checks that the editor opens on the girl with its sliders bound to her real parts. Nothing checks that moving a slider reshapes the matching body shell, or that pressing Y stores the edited value and returns to the title. The editor is reached from the main menu, and it depends on avatar part models and saved shells being loaded. A regression anywhere along that path would go unnoticed. We want a test that drives the editor through that path with the gamepad and confirms each step.

The existing tests in this class run the game through GameHost: they press keys on the main menu, wait for a named screen, and watch actors change. Character Edit is one more entry on that menu, and I drive it the same way. Five Downs and Enter should land on the GameplayScreen in edit mode. That only means something if the avatars' windows and shells exist when the scene starts. So the stored actors that have an AvatarControl get create_interface and init_shell_editor before their meshes merge. The content loader must also give models named meshes the editors can bind to, and shells saved under the folder's shell directory must be readable again. Those pieces change alongside this test.

For the test itself I reach the value through the window tree: AvatarSystem, then Body, then gai_girl_body, then Shape4. I hold it as a FloatObj and record its value first. Then I feed the player-one GamePadControl synthetic states: stick up once, to move from the waist to the body's boldness, and stick right twice to push it. I call EditMode.update_edit_mode directly each time instead of waiting frames, so the steps stay deterministic. After that the shape value has to be larger.

Next I press Y and hand the gameplay screen one HandleInput. The test pins two things. The entry for EditItem.BodyBoldness in Application.m_editParams for the girl's AvatarID must equal the shape value. And the main menu must come back. m_editParams is shared application state, so the test snapshots the girl's array and copies it back in a finally. Without that, a failing assertion would leave an edited body behind for the other tests.